Schemes that variables under Management depend on can misbehave in the Scheme Manager and in variable properties. The Scheme Manager should refuse to delete a scheme that an attribute variable under a Management land use still uses, with a message naming the variable and land use. If a variable's scheme has gone missing, opening its Properties and pressing Apply should ask the user to pick a scheme rather than fail, and cancelling should leave the variable as it was. Shallow validation of a field against a scheme should also accept empty (null) values.

I'm adding a test where a case gets a land use "Forest" and a discrete scheme "Care" with states Good, Fair and Poor. Under Management/Forest it gets two variables on Care: an attribute-value variable "Practice" read from a field and a constant-probability variable "Share" with no field. In the Scheme Manager I select Care in cboxSchemes and press btnDelScheme. I expect the message "Scheme in use by Practice for Forest component", and after OK, GetScheme("Care") should return the same object. The in-use check probably doesn't walk Management components today, or doesn't find them the same way as elsewhere, so I need to confirm how it looks up usage and fix it so Management variables count.

For the second half I remove Care from the case's schemes directly, skipping the manager, to get a variable that points at a scheme that no longer exists. For both Practice and Share I open Properties, press Apply, expect "Please select a scheme", then Cancel, and check that the variable's scheme name is still "Care". Covering both kinds matters because the attribute-value and constant-probability dialogs are probably separate forms, and either one might try to use a null scheme or write over the name before it validates. Cancelling must not leave a half-applied change.

I'm also extending the existing validateShallow test. After the current assertions I open an update cursor, set the first row's Slope to DBNull, save it, and assert that validateShallow on Slope still passes. Blanks already count as present for the discrete scheme when matching, so a null cell should not cause shallow validation to reject a field that otherwise matches. The scheme's validation code probably compares values without checking for DBNull first and needs a guard. The Soil field should still fail as it does now.